Searching the VenCube list does not filter on the column the user picks. The filter looks for a table column named after the header text shown in the column dropdown, and no such column exists. Searching should narrow the list by whichever column is selected.

Today txtSearch_KeyUp builds its dtVenCubes.Select expression from cmbColumn.Text, so the header text shown in the dropdown is used as the column name. The columns of dtVenCubes keep their generated names, which are probably the ColumnN kind that other forms address directly. A header label therefore names nothing in the table, and Select probably fails on every keystroke.

Renaming the table columns to match the headers would fit the current code. I won't do that because other code probably depends on the generated names. Instead I'll take the index that the chosen dropdown entry holds in SelectedValue and look up dtVenCubes.Columns[index].ColumnName. I still need to check that cmbColumn is actually filled with column indices as its values. I also need to consider a null SelectedValue: Convert.ToInt32 turns null into 0, which would quietly search the first column. The escaping of quotes, the trimming of leading zeros and the empty-match handling stay as they are. The summary comment should describe the column lookup accurately.

A test should pick a header and type a value, then confirm that only rows matching in that column remain and that "00123" still matches '%123%'.